When the board saves, the RenlaNia gadget writes nothing into its element. On reload it loses the XML file it was configured with and comes back without its content. It should store that path and restore it on load. The gadget also has to build after the helper and logging namespaces it still references go away.

Right now Serialize in the RenlaNia gadget is an empty method, so the board stores an empty element for it. Whatever XmlFilePath the gadget was using is dropped on save. When the factory's Deserialize rebuilds the gadget, it has no path to work from. The fix is to add a child element named "XmlPath" that holds XmlFilePath, and only when that path is non-empty. A gadget that never had a path then writes nothing extra. RenlaNiaFactory.Deserialize still needs a look to make sure it reads that exact element name and falls back cleanly when the element is missing, which older saved boards will be.

The MUI lookup also moves from LanteRix.MuiHelper.GetMUIPath to LanteRix.Functions.GetMUIPath. The using directives for BulletinBoard.GadgetUtility and Logit are dropped, so I have to check nothing in the file still depends on them. A test should round-trip a gadget with a path through serialize and deserialize, and confirm that an empty path produces no XmlPath element.